Doctor-ready and discharge-ready push messages are not handled end to end. The prompt dialog only works when something starts it with the right extras by hand; nothing takes an incoming push and acts on it. A push should lead to a prompt for the visit it names, showing the push's own message text. A doctor-ready push for a visit the user cannot rejoin should change nothing on screen. A discharge-ready push should open that visit's instructions. Patients need this to be told reliably when their doctor or their discharge is ready.

Today AppDialogActivity reads the notification type and the encrypted visit id as string extras. It falls back to the session's SelectedPatientVisit when no visit id is given, and it shows the session's CurrentMessage only in that fallback case. When the session launches the dialog itself, it maps NotificationType to the string constants. Nothing listens for the platform's push intent. So the visit-from-extras path is only reached by tests that start the activity directly, and the dialog has two separate ways to decide which visit a prompt is about.

I want one path. A broadcast receiver on the c2dm RECEIVE intent reads the type, the visit id and the message, then hands them to ApplicationSession's StartEvisit(id, msg) or ViewDischargeInstructions(id, msg). The session then decides whether to prompt. It leaves SelectedPatientVisit and CurrentMessage set and launches the dialog with the enum passed as an int extra. The dialog stops parsing visit ids: it reads the type, always prefers CurrentMessage, and falls back to the resource strings. The other option is to let the receiver forward its extras straight to the dialog, which the old dialog code half supports. I reject it because it would skip the session's check on whether the visit can actually be rejoined.

That check is the main edge case. A doctor-ready push for a visit that is not active and reconnectable must leave the screen exactly as it was. I still need to confirm that the session's id-based StartEvisit returns quietly for such ids. The test data probably gains a third visit, since the visit count assertion goes from 2 to 3. Tests that took the single active visit now have to filter on CanReconnectPatient. The test host needs a push command that simulates the receiver.

The tests should pin three things. First, a DOCTOR_READY push for V899 returns the same screen as before the push. Second, the same push for V900 shows the "Your Doctor Is Ready" title with the push's message, and OK rejoins the waiting room. Third, a DISCHARGE_READY push for V901 opens AppDialogActivity and then DischargeActivity showing that visit's instructions.